The web console's settings payload has three problems. A mail server password with non-ASCII characters comes back garbled, because it is not round-tripped faithfully. "WebsocketPort" is emitted twice, once as a JSON object and once as a bare port, so the client cannot tell which to trust. The buffer hours field can carry a fraction, so hours and minutes together overstate the buffer. The settings page should show exactly what is stored.

The settings builder Base64-encodes the mail password from ASCII bytes. Any non-ASCII character is replaced during encoding, so the client decodes a different string. If the page then saves it back, the stored password gets corrupted. Encoding with UTF-8 keeps every character. The save path that decodes this field probably needs to decode as UTF-8 too, and I still need to check that. Next, the builder adds "WebsocketPort" twice: first a JSON string with port and useSSL, then just the port. The second entry duplicates the key, and the client likely picks up whichever comes last and loses the SSL flag. I keep the richer entry and drop the bare one.

For the buffer, "fileStoreBufferHours" takes `_defaultBufferSize.TotalHours`, which is fractional, while "fileStoreBufferMinutes" sends only the `.Minutes` component. A 90-minute buffer therefore shows as 1.5 hours plus 30 minutes. Truncating TotalHours rather than using `.Hours` keeps buffers longer than a day correct, since `.Hours` would drop the days. A test should cover three cases: a password with non-ASCII characters survives the round trip, "WebsocketPort" appears exactly once with port and useSSL, and a 90-minute buffer reports hours 1 and minutes 30.